The CollectItem script is harder to read than it needs to be. The doc comment about being filled in OnTriggerEnter sits on skAnim, though it describes m_myActor. The pooled "FlyItem" object is held in a variable called blood, which has nothing to do with what it is. The collectID parsing and the load-time destroy check also carry leftover clutter. I'd like this tidied so that comments, names and conditions say what the code actually does. Nothing should change for players: items must still parse, hide and fly the same way.

Three parts of the class need a look. Above the fields, the doc comment is attached to skAnim. It says the field is not assigned anywhere in the class and also that OnTriggerEnter fills it from the first player who touches the item. Those two claims contradict each other for a single field. The second one reads like it belongs to m_myActor, the actor reference. In the load path, _name is first set to string.Empty and then straight away to CurCollectType.ToString(). The condition that destroys an already-collected item tests collect>=0 twice, once at the start and once at the end. In CollectAnim, the pooled "FlyItem" is spawned into a local called blood, probably a name left over from some other spawn pattern.

My fix for the comment is to move the OnTriggerEnter sentence onto m_myActor and drop the "not assigned" sentence from skAnim. Before committing I'll check OnTriggerEnter to confirm it sets m_myActor from the first player. I'll also check whether anything assigns skAnim, so I don't leave a wrong claim behind in either direction. I prefer leaving skAnim with no doc over guessing at one.

The rest is mechanical. _name becomes a single declaration initialised from CurCollectType.ToString(). The parse that follows stays as it is. A name shorter than 10 characters keeps its last digit and one of 10 or more keeps its last two, and a name ending in a non-digit still throws FormatException, as the existing comment warns. Dropping the trailing collect>=0 leaves the same guard. The leading check already rules out negatives, and the upper bound against process.Length and the equality with 1 stay untouched, so DestroyMe fires in exactly the same cases. I considered folding the bounds check into a helper, but one call site doesn't justify that.

For the rename, blood becomes flyItem and is used at both sites: where the sprite comes from CollectTypes[collectID], and where MoveToMiddl is called once ScreenPointToLocalPointInRectangle succeeds. I'll shorten the comment above it to the part that still matters, which is that CollectTypes needs an entry for every id from 0 to 11. The variable name now carries the rest. The local is method-scoped, so nothing outside CollectAnim can refer to it. The pool key "FlyItem" and the component lookups stay the same.

Behaviour should be identical, and that is what a check should pin down. Collect_7 should still resolve to 7 and Collect_33 to 33. An item whose slot in beanCollect[collectID].process is 1 should still be removed at load. A negative or out-of-range collect value should still leave the item in place. Picking up an item should still spawn a FlyItem with the right sprite and fly it only when the screen point lands on the canvas. The count should still be added and the item destroyed either way. A compile pass plus a quick play-through of one collectible covers it.